Muting sound in About does not silence the "sold" jingle: selling a pot at auction still plays the sound on the sold text. Selling should respect the mute setting like the other game sounds do, and the About tests should cover it.

Sell plays the AudioSource on SoldText unconditionally after formatting the price. The mute toggle sets SaveGame.SoundONOFF to 0, and the kiln sound, which the existing test already checks after Burn, probably honours that flag. This jingle ignores it. The fix is to guard the Play call in Sell with SaveGame.SoundONOFF == 1. I prefer that to muting or disabling the AudioSource component itself, because it matches how the flag is read elsewhere and leaves the component's state alone.

To test it in the existing mute test, the player needs a pot to sell. I seed one saved pot before starting the game by storing PotteryScene.PotXml for "Dzban0" with SaveID set to 1. After MuteSound and MainMenu, the test opens YourCollection and Auction, then asserts that the SoldText AudioSource is not playing. With only one pot, SellDone should return to the main menu, so the test can continue on to Create and Burn. I should confirm that routing before relying on it.